The character controller no longer compiles. The skill table and the mob AI controller have moved their melee enum types, so the nested enums this file names for melee checks no longer exist. Damage notifications need to keep telling melee hits apart from other hits, for both player skills and mob attacks.

In the damage notification path, this controller checks whether a player's attacking skill is melee by comparing `attackerSkill._skillCategory` against `TorchPCSkillTable.Skill.eSkillCategory.e_Melee`. Only then does it bounds-check `comboIndex` against `_meleeContext._combos.Length`. Further down, a mob attack takes its `hitAttr` from `hitDetects[hitDetectIndex].applyAttr` only when `attackContext.attackType` equals `TorchMobAIController.AttackContext.eAttackType.e_Melee`. The skill table now exposes its category enum as `TorchPCSkillTable.SkillCategory`. The mob controller now exposes `TorchMobAIController.AIAttackType`, whose value is `Melee` with no `e_` prefix. Both old nested paths therefore fail to resolve.

The smallest correct fix is to point both comparisons at the new type names and change nothing else in the branching. Putting local aliases or casts to int in this file would only hide the rename. I still need to check that the field types of `_skillCategory` and `attackType` were updated to the new enums, or the comparisons won't type-check. I should also look for other files that still use the old names. A test should confirm that melee skills still go through the combo bounds check and that melee mob attacks still pick up `applyAttr`.